The remoting wrappers for the tree view operations unwrap each proxy argument by casting it to IImplementable with `as` before reading Implementation. That cast is redundant noise, and it hides a failure: an argument that is not IImplementable becomes null and throws a NullReferenceException far from its cause. The wrapper code should read the inner implementation straight from the typed argument, with no intermediate casts, so the rules are clear from the types. Null arguments must still pass through as null, and every forwarded call and returned value must behave exactly as it does today.

Right now every method in this proxy that takes a wrapped Max object unwraps it the same way. If the argument is null it passes null. Otherwise it casts the argument to IImplementable with `as`, reads Implementation, and casts the result back to the parameter's own interface before calling Impl. This covers ZoomOn, GetIndex, SelectTrack, AssignControllerToSelected, the three FpSetFilter, FpClearFilter and FpTestFilter calls on IFPParams, and the RootTrack setter. The RootTrack getter also casts the result of RootTrack_ImplITreeViewOps to IReferenceTarget before passing it to Utilities.UpCast, even though that method already returns the right type.

The trouble is the `as IImplementable` step. It adds nothing when the argument really is a wrapper. When it is not, `as` quietly produces null and the next member access throws a NullReferenceException, which tells the caller nothing about what went wrong. The comments above these methods describe exactly that hazard. The companion proxies that change alongside this one, the Interface7 wrapper, the reference-target wrapper and the drag-and-drop manager, follow the same pattern with hard or `as` casts. So this is one cleanup across the generated proxies, not a local fix. The other edits read Implementation directly on IINode, IViewExp, IRemapDir, IReferenceTarget and similar types. That strongly suggests these parameter interfaces now expose Implementation themselves, probably by deriving from IImplementable. I still need to confirm that IAnimatable and IFPParams do too before relying on it here.

Given that, the plain fix is to read Implementation directly from the typed parameter, for example owner.Implementation or val.Implementation. I keep the outer cast back to IAnimatable, IFPParams or IReferenceTarget, because Implementation most likely returns a broader type than the inner call expects. I also keep the null test in each ternary as it is, so a null argument still reaches Impl as null. The alternative the code suggests is to swap `as` for a hard cast to IImplementable, as the Interface7 proxy currently does. That would give an InvalidCastException instead of a NullReferenceException, but it keeps a cast the type system no longer needs and still allows a failure at run time. Reading the member straight off the interface lets the compiler enforce the rule.

For the RootTrack getter, I only drop the redundant inner cast on the argument to Utilities.UpCast. The outer cast of UpCast's result and the pairing with __Sync stay the same, so the caller still gets an object tied to the owning thread. Nothing else in these methods changes: the delegates, the InvokeRequired branching, the parameter order, and the Boolean and Int32 results passed back from Impl.

One edge case is behaviour. If every implementation of these interfaces supplies Implementation, an argument that used to fail the `as` cast can no longer reach this code, so that failure path simply goes away. If some implementation returns null from Implementation, the inner call still gets null, just as it does now. The comments still say a non-null argument "must implement IImplementable" or the call throws. Once the interfaces carry the member themselves, those comments are stale and need rewording, so I will look at them in this file and the sibling proxies.

Tests should pin down three things. First, each unwrapping call forwards a proxy's inner object, not the wrapper, to Impl. Second, null arguments arrive at Impl as null for ZoomOn, GetIndex, SelectTrack, AssignControllerToSelected, the Fp filter calls and the RootTrack setter. Third, RootTrack read through the proxy is still upcast with the same __Sync, both when called directly and when marshalled through Invoke. A build of the whole remoting layer is the first check, since it confirms every parameter type actually exposes Implementation.